The date category generator for the format-cells dialog still sits in the DevExpress.SyvoRia namespaces. It imports SyvoRia localization and model types and reads its caption and description through SyvoRiaLocalizer and SyvoRiaStringId. The rest of the number-format generators are moving to DevExpress.XtraSpreadsheet. This class needs to move with them so it keeps resolving its base types and localized strings, and so the whole family compiles and ships under a single namespace.

Right now DateCategoryNumberFormatGenerator is declared in DevExpress.SyvoRia.Forms. It pulls in DevExpress.SyvoRia.Localization, Model and Model.NumberFormatting. Its CategoryCaption and CategoryDescription call SyvoRiaLocalizer.GetString with SyvoRiaStringId.Caption_FormatNumberDate and FormatCellsForm_CategoryDescription_Date. The time, number, percentage, currency and accounting generators are all being renamed into DevExpress.XtraSpreadsheet together. If this file stays behind, its references to the shared generator types across namespaces break, and its localizer calls point at types that no longer match. A namespace alias or a leftover using directive for SyvoRia would only keep two names alive for the same code. I would rather do the same plain rename the sibling classes get.

The work is limited to identifiers. I change the three using directives, the namespace declaration, the localizer class and the string-id enum. The string-id member names stay exactly the same, and so do the Calendars logic, the constructor and the doc comments, so behaviour should not change. I still need to check that XtraSpreadsheetStringId really defines Caption_FormatNumberDate and FormatCellsForm_CategoryDescription_Date, and that nothing else in the project still refers to the SyvoRia names. A test should build the date generator from parameters and assert two things: Category is Date, and CategoryCaption and CategoryDescription return the localized date strings. That catches any enum member lost in the rename.